The pattern studies treat `howManyBars` as a bare 0 or 1 to mean "only the latest formation" or "scan all history". Readers can't tell what the numbers mean, and the pattern classes can easily drift apart. The mode values should have clear names shared by all pattern studies.

In this channel/wedge study, headless panels set `howManyBars` to 0. In `Calculate`, a 0 makes the study return right after the first wedge is added to `channels`. It also returns before the historical scan of bars to the left of the latest formation. The template study tests for the same 0, and it and the zigzag study use 1 to mean the full-history scan. These literals carry the meaning, but nothing says so except scattered comments. I'll use the named `CompleteDataset.LATEST_BARS` and `CompleteDataset.ALL_BARS` everywhere the raw values appear: the headless assignment, both early returns here, and the matching checks in the sibling pattern classes.

The named values must equal the old literals, 0 and 1. Otherwise saved settings or callers that still pass raw numbers would change behaviour without any warning. I still need to check other users of `howManyBars` for leftover literals. A test should confirm that headless mode stops after the first wedge found, and that the full-history path still produces the same pattern lists.